The 3D wizard module does not compile against the current signatures of `WaleSegment.ReturnLength` and the slab/segment `GetStartEndNodes`. Its calls skip an argument by leaving an empty slot, and those parameters probably are not optional (any more). The wizard must build again without changing what it computes: the same start/end nodes and wale lengths it used before.

Two calls to `GetStartEndNodes`, on S1 and S2 in the four-node routine, leave an empty slot between `P3.WaleSegments` and `P3`. The call to `w1.ReturnLength(P3)` passes nothing after the project. VB only accepts an empty slot or a missing trailing argument when the parameter is declared Optional. These call sites are the likely cause of the build failure, so the target methods' declarations need a check. Elsewhere the same fix is being made by writing each value out, for example `ReturnLength(P3, False)` in the brace-offset code and `0.0#`/`False` in `Return_NetLength`. I'll do the same here and pass `False` in each slot. I won't make the parameters Optional again on the methods.

The risk is semantic, not syntactic. `False` must be what the omitted argument used to default to. If the old default was something else, the nodes in `ND1`/`ND2` could flip ends, and that would break the crossing test that sets `IsOTHERSTART`. `L` would also change in the start/end check after `AfIndex`. A test should use a known slab pair and wale and compare the chosen nodes and the length against values from before this change.